Loading or saving a record's settings from ACC_T skips the row whose Num equals Proc_Root. The Case Proc_Root branch that handles it never runs, so that setting is silently lost. Every setting row for the record should be processed, including the one at Proc_Root. Separately, the forms' record-number conversion should not break when Id_Number is empty or non-numeric.

Both ACC_T queries in this module filter on [Num] > Proc_Root together with [NumK] = NumRec, and then dispatch each row through a Select Case on Val of Num. The second loop has a Case Proc_Root branch, and the first loop probably matches that value too. Because the comparison is strict, the row at exactly Proc_Root is never returned, so that branch is dead. I will change both queries to >= so they share the same lower bound. I will not special-case or fetch that row on its own, because the loop already knows how to handle it. Ordering by Num stays as it is, so the Proc_Root row is now visited first. A Num below Proc_Root is still excluded.

NumRec is concatenated straight into the SQL, so it has to be numeric. The forms set it from Id_Number.Text with a plain assignment or CLng. I will wrap that in Val, which gives 0 for blank text instead of failing. A test should pin down two things: a record with a row at Proc_Root now fills and saves that value, and opening a form with an empty Id_Number does not fail.